When a contact that arrives marked as changed is turned into a client, the client code never reaches the contact. The next order cannot find the client and may create a duplicate. The contact should name its client and have its change settled.

In GPersonToClient, after the client is saved, the client code is copied onto the contact only inside the branch for `Not Contact.UpdateNeeded.Value`. A contact handed over as changed takes the other branch, so whatever saves it there probably writes it back without `ClientCode`. The linked branch at the top, which the comment relies on for the next call, then never fires. That contact keeps looking unlinked, and the next order goes through the client lookup or creation again. I still need to check exactly what the changed-contact path does with the contact.

The simplest fix is to set `Contact.ClientCode.Value = Cli.Code.Value` just before the `UpdateNeeded` test, so both branches carry it. I could copy the same assignment into the other branch instead, but that duplicates it for no gain. The rule that the contact is saved only after the client save succeeds should stay as it is. Setting the field in memory earlier changes nothing about when the contact is persisted.

The existing test already hands the contact over as changed, so I will tighten its assertion. The contact row must hold `WK0000001` with `UpdateNeeded` at 0. `ClientOf` must still resolve the client, and only one WK client row may exist. The `UpdateNeeded` check confirms that the changed path still completes its own work and does not leave the contact flagged as pending.